The particle-stream script caches two particle system modules under misleading names. The emission module's field reads as if it were the whole particle system, and the main module's field reads as if it only held colour, even though it also sets duration, gravity, lifetime, size and speed. This makes the mode-switching and colour-banding code hard to read, and easy to misuse when editing. Each cached module should be named after the module it holds, as the shape, colour-over-lifetime and size-over-lifetime fields already are. Runtime behaviour must not change.

At the moment the script keeps five module handles from the attached ParticleSystem. Three of them are named after their modules: thisParticleShape, thisParticleColorLifetime and thisParticleSizeLifetime. The other two are not. thisParticleSystem actually holds the EmissionModule, and it is used to toggle emission on and off in Start, ValueReset, the dormant branch, the restart paths and both mode setups, and to set rateOverTime and rateOverDistance. thisParticleColor holds the MainModule. It does set startColor in the colour bands and in SmokeMode, but StreamlineMode and SmokeMode also use it for duration, gravityModifier, startLifetime, startSize and startSpeed. So each name points at the wrong thing.

This matters because the script also has a real ParticleSystem reference, ps, which it calls Stop and Play on right next to thisParticleSystem.enabled. A reader can easily think the two refer to the same object. Seeing thisParticleColor.startLifetime = 10000 is just as confusing. I want to rename them to thisParticleEmission and thisParticleMain so they follow the same naming pattern as the three fields that are already correct.

I considered two other options. One is to drop these cached fields and read ps.emission or ps.main wherever they are needed. That would touch the same lines and change how Start sets things up, and I want no change in behaviour. The module structs are thin handles onto the live system, so writing through a cached copy already reaches the particle system. Keeping them cached and only renaming them is the smallest change that fixes readability. Another option is to add a comment next to each field explaining the mismatch. That fixes nothing at the places the fields are used, which is where the confusion actually happens.

The main risk is that thisParticleColor is public. Another script could read or write it, and I still need to search the project for references before renaming. If something outside this class uses it, that code has to change too, or the project stops compiling. I also want to check whether Unity serialises this public struct field on the prefab or in scenes. I expect it doesn't in any way that matters, but if it did, a rename would silently drop the stored data. thisParticleSystem is private, so everything that uses it is inside this class. I have to make sure I catch every use: Start, the dormant else-branch, ValueReset, the coroutine's enable check, the end-of-stream reset, both restart methods, StreamlineMode and SmokeMode. I also must not confuse it with the unrelated local GetComponent<ParticleSystem>() calls.

Nothing else in the logic changes. The enable/disable order, the Stop and Play calls, the colour thresholds and Lerp factors, and the values each mode assigns all stay exactly as they are. Comments that mention emission or colour still read correctly after the rename.

To test this, the important thing is that behaviour stays the same. The project should compile with no stray references to the old names. After switching to streamline mode, the main module should have duration 1, zero gravity, lifetime 10000, size 0.06 and speed 0. Emission should have rateOverTime 0 and rateOverDistance set to streamEmission. Smoke mode should give duration 5, gravity 0.025, lifetime 5, size 1, speed 0.3, start colour set to baseColor and rateOverDistance set to smokeEmission. Emission should still be disabled after ValueReset and after a stream goes dormant. It should be re-enabled, together with ps.Play, when the coroutine resumes.